The application status is read and written through a member called `O` on `moApp.Status`. The name says nothing about what it holds, and every call site that checks or sets the workflow state reads poorly. Rename it so these call sites read naturally as `Status.Value`.

Today every piece of code that touches the workflow state goes through `moApp.Status.O`. That includes resetting it to `NotDefined` after running `O` on `WT`, checking for `Resultado` in the ShieldPro branch, and forcing `ReticularData` when `BVN.kxm` rejects the layer count. `O` is also the name of many unrelated methods here, such as `O(typeof(WT))` and `BVN.O`, so the status accesses get lost among them. I am renaming the member on the status object to `Value`. It keeps the same type and the same semantics, and every use becomes a plain identifier swap. Comparisons like `>= MESH_CREATED` and `< MESH_CREATED` keep their meaning because the enum ordering is untouched.

The rename has to cover every reference in the project, not just this file. That includes the meshing, network command, import, panel and calculation handlers, plus any that a project-wide search still needs to find. The change-notification event that supplies `args.NewValue` presumably lives on the same status type, and I still need to confirm it fires unchanged. A build is the main check, because any missed reference fails to compile. A test should pin down that setting `Status.Value` still raises the change event and that the panel replay reads back the stored value.